The host's command console lets a player tap, drag, wait and inspect the game, but it cannot simulate losing or regaining the network or opening a push notification. Those scenarios can only be driven by tests reaching into engine and SDK internals. Expose them as console commands, offline, online and notification, so players and tests use one path.

Player.Command currently handles tap, cell, drag, wait, show and quit, and the default branch prints that list as help. The tests for the no-internet popup and for push analytics bypass it: they set Application.internetReachability directly and call OneSignal.OpenNotification with a hand-built payload. So those flows cannot be exercised from the console, and the tests depend on SDK types that the host should hide. I'll add "offline" and "online" as one case that sets reachability to NotReachable or ReachableViaLocalAreaNetwork, based on parts[0]. I'll add "notification", which opens a payload titled "Fridge" with the remaining words, joined by spaces, as the body.

Each command prints a confirmation and returns true so the loop keeps running. The help text must list the new commands here and in the startup banner. Because the offline test now switches reachability after GameRun.Playing() starts, it has to wait before checking for the popup. Tests should confirm that the popup appears only after "offline" and closes after "online" plus TryAgain. They should also confirm that "notification" still logs OS_NOTIFICATION_OPENED.